After the address lookup, the drive process can still start with empty or outdated sync server and family share addresses, because nothing refreshes its [SyncSetting] values from the lookup result. Also, the CBS base address is built wrongly when the returned URL has no real path (just "/") or has a query string. The drive process should get the current addresses after every successful lookup, and the CBS base should always be scheme, host and port only.

Right now the "cbs" case sets CBSUrl with cbsuri.AbsoluteUri.Replace(cbsuri.AbsolutePath, ""). That is fragile. When the path is just "/", every slash is stripped, including the two after the scheme, so the result is malformed. A query string or fragment also survives, and the path text could match earlier in the string. The request paths already carry the servlet part, so the base should be only the authority. GetLeftPart(UriPartial.Authority) gives exactly that, and it keeps a non-default port.

The drive process reads its service addresses from [SyncSetting] in the file at FileHelper.SettingSyncPath. The lookup updates InterfaceDescription in memory but never passes the values on. I'll add a small helper that writes ServerUrl and FamilyShareUrl there, and call it once after the response loop in the successful branch, so it runs after every successful lookup. Each key is written only when its value is non-empty, so a lookup that lacks one address doesn't blank a usable value. The helper catches its own exceptions and logs them with the [GRSInterface] prefix, so an ini write failure doesn't reach the outer catch, which would clear hasGrsInfo. Where the drive process reads these keys and whether it picks them up at start still needs a look. Tests should cover: a CBS value with path "/", with a deeper path, and with a port or query gives scheme://host[:port]; and after a lookup the ini holds the new URLs, with an empty value leaving the old entry untouched.